When a cache refresh fails partway (for example, another connection is reading the cache.mdb track table, so the tables can't be dropped and recreated), the refresh leaves its database connection open. That leaks a handle on cache.mdb for every failed refresh. A refresh that fails should still report the error to the caller, but it must release the cache file either way.

Right now RefreshCache drops the tables inside a try whose catch swallows the first error. After that it calls CreateTables, Cache and CloseCache one after another with nothing around them. If a reader elsewhere holds the track table, the drop fails quietly. CreateTables then throws on a table that is still there, so CloseCache never runs and the connection stays open. I'll wrap CreateTables and Cache in try/finally so CloseCache always runs and the exception still reaches the caller. I'd rather do that than catch and swallow, because callers need to know the refresh failed. I'm also updating the comment on the drop block to say this. Nearby I'm fixing two related things: the progress window in Cache is now disposed after hiding, and CachingPluginInstance rethrows after its message box, so a failed open doesn't leave a silently closed connection.

The WinAmp test should pin this down. I open a second SqliteConnection on cache.mdb, keep a reader on the track table after a Read, and assert that RefreshCache throws. Per the comment I'm writing, the database waits up to 30 seconds before failing, so this test is slow. After disposing that connection, I count this process's file descriptors in /proc/self/fd that resolve to cache.mdb and require the count to match what it was before. This probably ties the test to Linux/Mono, which is acceptable for this suite.